Several player-profile views misbehave. A fast flick through the collections list leaves the pooled rows showing the wrong collections, and scrolling back to the top does not bring the first rows back. On the rewards view, picking an item under the cups tab still shows the ring's name, text and rewards. The next profile opened can also come up on the wrong tab. The XP bar fills with the part still missing, not the part gained. Some gift prices use a look-alike letter that the gift view does not recognise as a currency. Users should see correct rows, cups, progress and prices.

I am starting with the collections scroll controller. Its Update works out a target row from the content's y offset. When that offset falls under 250 it returns straight away, so scrolling back to the very top never moves the pool back onto the first rows. When the row index changes, the swap logic moves one view from one end of the pool to the other and fills it with the new collection. That only holds if the index moves by one. A flick past several rows in a single frame jumps `cur_ind` by more than one, and the pool then shows a mix of stale and skipped rows. I could rebuild every pooled view whenever the jump is large. The existing code is already written as a one-row swap, though, so the smaller fix is to clamp `_y` to 250 at the top and step `cur_ind` one row toward the target. Update then calls itself again until `_oldInd` catches up. The recursion ends because each call moves one row closer, and the `_oldInd == cur_ind` check returns.

PPRewardsView's item click always reads `rewardsRingWidget` and always writes "RING" into the name and the info text, whatever the tab. I will choose the widget and the word from `currentTabIndex`: tab 1 means cups. The info string is then looked up as "TABLE TO GET THIS CUP!" for cups. Those localisation keys may need a check. The tab click stores the index but does not tell `switchController`. SetWidgets does not reset `currentTabIndex` either, so a new profile starts on the ring list while the index still says cups. I will make the tab handler call `SetActiveTab`. SetWidgets will reset to tab 0 and call the same, which matches its comment that it starts on the ring list.

XpBarView sets `fillAmount` to one minus gained/needed, and its comment describes the bar as the remaining part. The bar should show progress, so the fill becomes the plain ratio and the comment needs rewriting to match.

In SendGiftsWidget, a few food and drink costs end in a character that looks like a Latin "c" but is not one. Anything that splits the cost on its suffix will not recognise it. I will retype those characters. A SocialTests assertion should check that every gift cost ends in `_c` or `_d`, so this cannot creep back in.

For the view tests I build the scene by hand under a TestHost. The scroll test uses four pooled ItemCollectionViews, each with only the parts ShowCollectionData touches, and ten collections. It moves the content to y 1000 in one frame and expects the sorted titles to read c3 to c6. It then moves back to 0 and expects c0 to c3, which covers both the multi-row jump and the top clamp. The rewards test wires up a two-tab switch controller, a RingAndCupFactory with ring_ and cup_ sprites for each key, seven ring items and two reward views. It gives the cups widget's black_spades entry the reward "7_d". After switching to tab 1 and clicking item 0, the first reward text should read "7", which is probably how SetReward shows that reward, and the name should end in "CUP". Setting the widgets again and then opening the cups tab should show the cup_black_spades sprite on the first item.

The same test ends with ShowXp("2", "30", "120") and expects a fill of 0.25. Both tests depend on Engine.RunFrames driving Awake and Update the way the game does. If a view dereferences a field I did not set, the setup will need another stub.